Creating a webhook whose type comes from a loaded extension fails on the administration webhook edit page. The page takes the webhook type from its WebhookType query string argument, written as an assembly-qualified name. That name resolves only for types the runtime can find on its own, so a type that lives in an extension assembly is never found, and the page cannot be used to create or save it. Webhook types from extensions should work on that page exactly like built-in ones, because the page exists so that extensions can add their own webhooks.

Today QualifiedTypeQueryStringArgumentAttribute turns its string into a Type with Type.GetType(value, true). That finds types in assemblies the runtime resolves by default. Extension assemblies are loaded by the extensions manager from its configured folder, and Type.GetType probably does not see them. So a value such as PingHooks.PingWebhook,PingHooks throws. The webhook edit page then never gets its type, and a webhook from an extension cannot be created through its own page.

The lookup has to go through the code that knows about loaded extensions, and PrivobexExtensionsManager.GetPossiblyExtensibleType is that code. The attribute, though, lives in Privobex.Web.HttpArgs. Making that general web library depend on extensibility would put the layers the wrong way round. Another route is a global assembly-resolve hook, but that would change resolution for the whole process just to fix one argument type. Instead I plan to give the attribute a static, settable Func<string, Type> delegate that finds a type where the program loaded it, or returns null. The web application sets it once at startup, right after it configures the extensions environment. In ConvertFromString the delegate is tried first and Type.GetType(value, true) stays as the fallback. If the delegate is not set, or returns null, parsing behaves as it does now, including throwing for an unknown name. ConvertToString still writes AssemblyQualifiedName, so links built from a Type keep working.

One edge case is timing. Extensions initialize asynchronously, so a request that arrives before initialization finishes may still miss the type. The test therefore has to wait for initialization first. Another is that any host which never sets the delegate keeps the old behaviour, which is acceptable.

The test should pin down the full path with a real extension. It emits a tiny assembly containing one public Webhook subclass whose ProcessRequestAsync returns a completed task, and saves it into a fresh folder under the test database's data directory. It then points ExtensionsManager at that folder, waits for initialization, and posts the edit form with WebhookType set to that type's name. Finally it asserts that exactly one stored webhook has that name and that its configuration mentions the type. A finally block restores the configured extensions paths so that other tests are not affected.